Two controller settings are written to the device incorrectly. Choosing "None" for serial port parity writes nothing, so a controller left on Even or Odd keeps that parity. The show time field accepts values up to 255, but the value is stored in tenths in one byte, so anything above 25.5 is silently cut off and the device gets the wrong time. Selecting "None" should clear the parity setting. Show time should only accept 0 to 25.5, and the warning shown to the user should state that range.

The parity handler writes register 4 through SetMaskValue with a mask and a value. For "None" it currently passes a mask of 0x0000 and a value of 0x0000. As I read SetMaskValue, a zero mask selects no bits, so the call changes nothing, and whatever parity was set before stays set. The "Even" branch and the others probably set bits inside 0x0011, though I still need to confirm that against their calls. If they do, the "None" case should use mask 0x0011 with value 0x0000, so the same bits are cleared. Keeping the mask equal to the bits the other options use means "None" becomes a real reset and does not disturb unrelated bits in register 4. The existing comment about comparing the list text literally still applies and is a separate matter.

For show time, both the Return-key handler and the Leave handler accept 0 to 255. They then multiply by ten, convert with Convert.ToInt64, and write through SetMaskValue(0x00FF, value, 41). Only the low byte survives the mask, so the largest value that round-trips is 255 tenths, which is 25.5. Typing 30, for example, becomes 300 and is masked down to 44. I am tightening the upper bound to 25.5 rather than widening the mask. The mask shows the device field is one byte, and the comment about tenths confirms the unit. The message text in all four places, the two else branches and the two catch blocks, changes to "Only number (0 -> 25,5)". It uses a comma because Convert.ToDouble parses with the current culture and the users probably type a decimal comma.

The edge cases are as follows. 25.5 is exactly representable, so 25.5 × 10 gives exactly 255 and passes. 25.51 is rejected. 0 and negative input behave as before. Rounding follows the banker's rule noted in the comment, so 25.45 gives 254.5, which rounds to 254. Text that does not parse still ends in the catch block with the corrected message. Both handlers must use the same bound, or a value rejected on Return could slip through on Leave.

Tests should check three things. First, selecting "None" after "Even" clears the bits in 0x0011 of register 4. Second, show time 25.5 writes 255 to register 41, and 25.6 and 255 are rejected with the new message. Third, 0 writes 0.